The boss-spawning code in BossManager casts every result of `Instantiate` with `as GameObject`, in every level-range branch and in the next-boss path. Where the prefab list already holds GameObjects, these casts add nothing. They clutter eight near-identical spawn lines, may raise redundant-cast warnings, and hide the type behind a silent `as` that would give null instead of a compile error if the list type ever changed. I want these spawn calls to read cleanly with the element type checked by the compiler. Spawning must behave exactly as before, including the 180-degree rotation for the special bosses and the matching icons.

Today the spawn method picks a prefab from `listBoss` in three id ranges, using an offset of 0, 8 or 16 as the code shows. One id per range (5, 13, 21) is instantiated turned 180 degrees around Y, and the rest use `Quaternion.identity`. The next-boss path does the same with `id + 1`, rotating when that equals 5, and then parents the result to `t`. Every one of these `Instantiate` calls ends in `as GameObject` before being assigned to `objBoss`.

The cast is leftover from the non-generic `Instantiate` that returns `Object`. If `listBoss` is typed as GameObjects, which the assignment to `objBoss` and the later `objBoss.transform` use suggest, the generic overload already returns `GameObject`. The cast is then redundant. It is also slightly worse than nothing, because `as` quietly turns a type mismatch into null. I still need to confirm how `listBoss` is declared. If it turns out to be typed as plain `Object`, dropping the cast will stop compiling, and that is a signal to fix the declaration, not to keep the cast.

The repeated branches could be folded into one helper that maps an id to an index and a rotation. I am deliberately not doing that here. The rotation rules and offsets are easy to get subtly wrong, and this change should stay purely mechanical: same arguments, same branches, same rotations, only the trailing cast gone. A deduplicating refactor can come separately with its own scrutiny.

Behaviour should be identical. A check should spawn each special id (5, 13, 21, and the next-boss case landing on 5) and confirm the boss faces the rotated direction. It should also spawn an ordinary id in each range and confirm identity rotation, the correct icon sprite, and, for the next-boss path, that the boss ends up parented under `t`.